The API layer's source files carry stale using directives for namespaces the code no longer needs, some of which may no longer exist. That produces warnings or build errors and hides real dependencies. The API files should import only the namespaces they actually use.

This file in Talroria.Edge.Api imports a long list of namespaces. Among them are Talroria.Edge.AutomationEngine, Configuration, Db, Jobs, Services, Workflow, Security.Auth, Domain.AutomationEngine, Domain.Workflow and Talroria.Contracts.Garage. Nothing in the file body probably needs these, and some may point at namespaces that have since moved or been deleted. The same pattern recurs across many other API files. Talroria.Edge.Services is a common leftover, along with assorted Modules, Domain subfolders and Contracts subnamespaces. So I'm doing one sweep across the project rather than fixing a single file.

I'm keeping the imports that are still plausibly used here: Dapper, Npgsql, Contracts, Domain, Domain.Garage, Security, Api.Garage and Reports. The alternative would be adding stub namespaces or a global using so the build passes. That would hide the drift instead of fixing it. One risk is a type that resolves only through a removed import, or an extension method that Dapper-style code picks up implicitly. The real check is a clean build with no new unresolved-type errors and no shift in overload resolution. No behavioural test is needed beyond the existing suite still passing.